When the strategy server (组合前置) finishes initializing its stock and credit query channels, each node's own flag is updated and a response goes to the UI. Nothing records at the application level that a query channel is ready. Code that must know whether stock or credit queries can run has to look up individual nodes. Process-wide state should show that each of the four init paths (stock, fast stock, credit, fast credit) has succeeded.

Each of the four init callbacks takes the pending node id out of its dictionary by sequence id, for example pendingStockInitSeqs or pendingCreditFastInitSeqs. It resolves the node with ResolveStkNode or ResolveCrtNode and sets isSKInit or isSKV2Init to the success value. It then calls SendInitResponse with the matching AppWorkingFlowType. The presenter is gaining handling for ManageSKInit, ManageCrtSKInit and ManageFastCrtSKInit so the menus appear. Other code that only wants to know "is stock/credit query usable at all" has no single place to check. The node may also fail to resolve, in which case only the message goes out. So I'm adding four Global flags: SkStockQryInitDone, SkV2StockQryInitDone, SkCreditQryBaseDone and SkV2CreditQryBaseDone. Each callback sets its own flag.

I set each flag only when success is true and never clear it on failure. Once one node has initialized, the query channel is usable, and a later failed retry shouldn't hide that. I set it even when the node is null, because the server did report success. I don't derive the flags from the node collections, since resolution can fail and iterating nodes on every check is wasteful. What still needs a look is whether anything resets these Global flags on logout or reconnect; otherwise they stay true for the life of the process. A test should check that a successful callback sets only its own flag, that a failure leaves the flag unchanged, and that an unresolved node id still sets the flag.